The single-range spin editor misbehaves when it is set up more than once or closed. Each setup leaves the previous inverter still notifying the editor, and a disposed editor still receives setting changes. Double-clicking the editor does nothing. Releasing the mouse on an editor with no inverter attached can crash. I want one live subscription per editor, none after disposal, working double-click and no crash.

The setup method overwrites Inverter, Setting and ViewEditor each time it is called. Somewhere in it, probably further down, it subscribes OnSettingChanged to the inverter's SettingChanged event, and nothing ever removes that subscription. Calling setup again, even with the same inverter, stacks handlers. After disposal the inverter still holds a reference to the editor and keeps calling into it. So before reassigning Inverter, I unhook OnSettingChanged from the current one if it is not null. I also override Dispose(bool) to do the same unhooking when disposing, then call the base. The handler OnMouseEditorDoubleClicked exists but is not wired to MouseDoubleClick. I attach it with a remove-then-add pair, so repeated setup does not give duplicate double-click handling.

The mouse-up path sends the value when hasChanged and AutoUpdate are both true. It calls Inverter.UpdateSetting without checking Inverter, so an editor that was never set up throws when both are true. I add a null check on Inverter to that condition. Tests should cover these. Calling setup twice then raising SettingChanged once should run the handler once. Raising the event on the old inverter should no longer reach the editor. After disposal, the event should not reach the editor at all. A double-click should run the handler exactly once. A mouse-up with no inverter should not throw.